In FirebaseStorageService, some local variables have names that say nothing about what they hold. The deserialized rewards dictionary is called `input`, and the test reward list uploaded under "deneme" is called `decoy`. Renaming them to describe their contents makes the rewards fetch and test upload easier to follow, with no change in behavior.

In the rewards fetch callback, the raw JSON snapshot is deserialized into a Dictionary<string, List<int>>. Its keys are reward ids and its values are lists of amounts. The result is stored in `input` and passed to `onComplete`. "input" reads like a parameter, not data pulled from remote, so I'll call it `rewards`. In UploadTestData, a list of two 10s is written under rewards/userID/"deneme", and it is named `decoy`. That name hints at some purpose that isn't there. `testRewards` says what it actually is: test data in the rewards format.

These are plain local renames. The JSON handling, the null result on missing data or failure, the database path and the ContinueWith handling all stay the same. I'm applying the same cleanup to vague locals in other gameplay scripts at the same time. There is nothing new to test. Existing behavior should be unchanged, and the project only needs to compile and fetch rewards as before.